Two rider-control problems show up on both bikes in time attack. Holding the brake zone with one finger while another finger taps punch or kick drops the reverse: the bike stops reversing and the backlight goes out even though the brake is still held. Separately, when a fence comes up ahead, the automatic brake never shows. Its animation is replaced by the race animation in the same frame, and the brake sound cannot be relied on to play just once. Braking should hold for as long as any finger is on the brake zone. A fence ahead should play its brake clip and sound once, and brake again at the next fence.

Today the touch loop decides the brake per touch. A touch inside brakeRect sets reverse on heavyBikeTurns and plays the brake sound once, guarded by playBrakeOnce. Any other active touch sets reverse back to false and re-arms playBrakeOnce. The ended or cancelled branch does the same. So the last touch processed in a frame decides, and a second finger tapping rightPunchRect or rightKickRect, or lifting from one, cancels a brake that is still held. I want the decision to cover all touches. I'll keep a local brakeHeld flag for the frame, set it when an active touch lies in brakeRect, and after the loop release reverse and reset playBrakeOnce only when no finger held the zone. The ended or cancelled branch still resets the button rects and clears queued attacks, but it no longer touches the brake. A finger that lifts simply doesn't count toward brakeHeld. Lifting the only braking finger still releases, and a brake held across frames doesn't replay its sound.

For the fence, the branch that checks global_var.brakeOnce plays the brake animation. Later in the same frame, code unconditionally plays race with PlayMode.StopAll and pauses audio, and the existing comment admits that this overrides the brake. I'll play race and pause audio only when brakeOnce is false, so the fence brake's clip and sound play out. I could reorder the two blocks instead, but then race would still stomp the brake on the following frames. Tying the override to brakeOnce, which stays up while the fence is in range, is cleaner. Once brakeOnce stays up, that branch would re-enter every frame. So I also skip it while brakeSet is pending via IsInvoking("brakeSet"); the branch probably schedules that invoke, which needs a look. Without this guard the brake would restart and its sound would repeat.

This relies on brakeOnce falling again once the ray loses the fence. That means global_var has to clear frontFence and brakeOnce and re-arm brakebool when the forward raycast hits nothing, not only when it hits something else. turnLevelcontrols carries the same touch and fence code, so it needs the identical edits.

Tests should cover both bikes. A held brake must keep reverse true while another finger taps punch, and the attack must still happen. Releasing the brake must clear reverse and the backlight. Bringing a fence ahead must produce exactly one brake sound. Moving it away must clear frontFence, and bringing it back must give one brake sound again.